In a FROM clause with comma-separated sources, a table hint such as WITH (NOLOCK) is rejected on any source after the first, for example FROM a, b WITH (NOLOCK). That is valid T-SQL-style SQL and should parse, with PIVOT or UNPIVOT still allowed after the hint. Today such queries fail in the generic SQL parser.

Within the loop over comma-separated sources in from_CLAUSE, the code adds each from_CLAUSE_Part to retval and then goes straight into decision 64. That decision only looks for PIVOT or UNPIVOT, and alt64 stays 3 when neither comes next. Nothing at this point ever calls with_option_clause, so a WITH hint on a later source is left unconsumed and the parse fails. The grammar comment for this spot does list with_option_clause as an option, so the generated decision simply never implemented it.

My plan is to parse the hint optionally before decision 64. I guard it with LA(1) == WITH, LA(2) == LPAREN, and the existing synpred27_GenericSQL_fragment. Requiring the parenthesis keeps a WITH that begins a CTE or some other construct from being taken as a hint. Around the call I use PushFollow and PopFollow with the _with_option_clause_in_from_CLAUSE3493 follow set, and I return if state.failed, which matches the surrounding backtracking pattern. This is simpler than rewriting decision 64 to carry the combined alternatives, though probably only decision 64's comment needs updating. Tests should cover FROM a, b WITH (NOLOCK), the same hint followed by PIVOT, and a comma source with no hint, which must still parse.